Several account columns in the password and request lists come up blank even though the data is loaded: friendly name, RMM name, name, status, machine name and user name. These should display, and be sortable and filterable, just like the account type and agent type descriptions already do.

Right now FriendlyName, RmmName, Name, Status, MachineName and UserName on this nested account class are plain public fields initialised to "". AccountTypeDescription and AgentTypeDescription are read-only properties. WPF binding, and probably any property-based sorting or filtering on the views, only resolves properties. That would explain why those two descriptions show while the name, status, machine and user columns stay empty. The smallest fix is to turn exactly those six fields into auto-properties with { get; set; } = "". Callers keep the same syntax and the same default. I am not adding change notification here, since the lists are probably rebuilt on refresh anyway.

I am leaving AccountType, AgentType, Machines, Version, OU, DisplayName and the rest as fields for now. They still need a check if they turn out to be bound too. Before converting, I still need to look for any use of these six members as ref or out arguments, which would stop compiling. I also need to check how the class is serialized, because some serializers treat fields and properties differently. A test should bind a populated instance and confirm each of the six values shows up. It should also round-trip an instance through whatever serializer the client uses and check that the values survive.